Interstitial ads never appear. Reloading an interstitial does nothing, and asking the ad controller to show an ad is a no-op, so the ad option in the lottery coin popup gives users nothing. The controller should load an interstitial, show it when it is ready, and load the next one after each close.

Right now `ReLoadInterstitialAd` and `ShowAD` in `G_CtrAdmom` are empty, so `mInterstitialAd` is never created. I want `ReLoadInterstitialAd` to build a fresh `InterstitialAd` from `mInterstitialAd_Key`, hook `OnAdClosed`, and start a load with a default `AdRequest`. `OnAdClosed` probably calls back into the reload so the next ad is ready, but that still needs a check. This controller is reached through a static `Instance` and gets no Unity `Start` call. So I will not rely on any startup hook. Instead, `ShowAD` sets things up lazily: if `mInterstitialAd` is null, it calls `Init()`. That assumes `Init` ends up calling the reload, which I need to confirm, or `ShowAD` will dereference null.

The ad only shows when `IsLoaded()` is true. On the first tap, or whenever a load hasn't finished, nothing visible happens and the call just returns. Tests should pin three things: the first `ShowAD` creates an ad, `Show` is skipped while the ad is not loaded, and closing an ad triggers a new load. The new lottery tests already build the popup's ad button and can cover the tap path.